On the title detail page in the desktop client, closing one of the modal dialogs (purchase, purchase result, review, edition chapters) from the window itself leaves the view model thinking it is still open. Because its open flag never changes back, the dialog cannot be opened again from the page. Also, the result dialog is created again every time the purchase result state changes, so several windows can stack up. Each dialog should reopen reliably however it was closed, and there should be at most one result dialog at a time.

Today the view listens for PropertyChanged on TitleDetailViewModel. When a flag like IsResultOpen turns true and the TopLevel is a Window, it creates the matching dialog with the view model as DataContext and calls ShowDialog. When the flag turns false, the else branch handles the dialog. That is a one-way sync: the view model drives the window, but the window never reports back. If the user closes a dialog with the title bar or Escape, the flag stays true. The next command that sets it to true raises no change, so nothing opens.

I'll subscribe to each dialog's Closed event and run the view model's own close command: ClosePurchaseSheetCommand, CloseResultCommand, CloseReviewSheetCommand and CloseEditionChapterSheetCommand. I'm going through the existing commands, not setting the properties straight from code-behind, because the view model probably does other cleanup when a sheet closes. When a close starts in the view model, the else branch handles the dialog and then Closed fires. That runs the close command a second time. I need to check the commands are idempotent when the flag is already false.

IsResultOpen appears to be raised again as the result state moves through its stages, going by the comment I'm adding. So I'll only build a PurchaseResultDialog when _resultDialog is null, and the open dialog picks up the new state through binding. That only works if the else branch sets _resultDialog back to null on close, which I still need to confirm. The unused Auth, Exceptions, Infrastructure and State usings can go. A test should pin down three things: closing each dialog from the window clears its flag and lets it open again, and repeated IsResultOpen notifications produce only one result dialog.